The app's gold accent colour, #ad9266, is typed out by hand in many pages and views. These include copy buttons, reward labels, status labels, tab highlights and avatar borders. The accent should be defined once and shared, so that changing or tuning the brand colour does not mean hunting down every copy.

In this platform-order page, the "复制" copy button and the "奖励: " PointLab each set TextColor by parsing the hex string "#ad9266" on the spot. Sibling pages repeat the same literal for tab select colours, status and reward labels, ImageCircle borders, span foregrounds and a timeline line. Nothing ties these copies together, so a colour change means touching every file and risks missing one. Most uses write Color.FromHex, but this page's copy button writes the fully qualified Xamarin.Forms.Color.FromHex.

I'll point every use at a single shared value, DefaultConfig.DorberelColor, in the existing config class rather than in a local per-page field. Several pages already keep a local selectColor or TapColor, but those only move the duplication around. Files that lack the DaiLi.Config using need it added. The rendered colour should stay #ad9266, and a quick visual check of the copy button and reward label should confirm nothing shifts.